The container node type lacks several small accessors that callers and debug code in this area need. There is no plain method to get a branch node or a single ID by index, and no count of the non-tip nodes that `get_Node` accepts. Callers cannot ask whether two nodes are the same instance, and there is no one-line description of a node for debug output. Nothing spreads a node's work flags to its neighbours and returns the touched nodes as a collection. The reverse-direction results and the "E" shape type have no named values. These should be added so that callers stop depending on raw internals and magic numbers.

Today the node offers `Branch`/`GetBranch` and `Node`/`GetNode`, which are thin wrappers over `get_Branch` and `get_Node`, plus the counts `ParentNodeCount` and `BranchNodeCount`. `get_SingleID` has no friendly wrapper. Any caller that wants to push a node's `Wflag` to the nodes around it must call `SetRemakeFlag_AroundNode` with a `List` it builds itself, then wrap the result. The reverse-direction result of `Container.IsReversDirection` and the shape type "E" are plain literals. My plan is to add matching wrappers in the same one-line style (`GetBranchNode`, `GetSingleID`/`SingleID`). I will also add `CountParentBranch` as the sum of the two counts, since that is the index range of `get_Node`, and `IsSame` as a reference-equality check. I considered having callers keep calling `get_*` directly, but the node already exposes named wrappers for the same calls, so the new ones fit that pattern.

`FlagsOrSelection` passes `Wflag` with `WorkFlag.NewEntity` masked out to `SetRemakeFlag_AroundNode`. The mask matters because a neighbour must not be marked as a new entity just because this node is one. When `exceptThis` is set, the method drops this node from the list. `List.Remove` removes only the first match, so I still need to check whether `SetRemakeFlag_AroundNode` can add the same node twice. The result comes back as a `ContainerNodeCollection` built from the list, and I should confirm that this constructor exists. `InternalInfo` has to handle a root node, where `parent` is null, by printing "-" in place of the parent ID. The `ReverseType` values 0 to 3 must match what `IsReversDirection` actually returns, and I need to check that.

Tests should cover the following. `CountParentBranch` equals parent count plus branch count. `IsSame` is true only for the identical instance. `InternalInfo` works on a root node. `FlagsOrSelection(true)` leaves this node out, and no neighbour receives `NewEntity`.